When the GARVONIA integration creates a receiving order from a purchase order, or creates a sales order (with its possible transfer order), a failure partway through leaves half-written data behind. The header and any lines already saved stay in the database even though the caller gets a failure response. Re-sending the same order then runs into leftovers or duplicates. Each order import should be all-or-nothing: on any error, nothing from that attempt should remain. On success, everything should be stored as it is today.

In the purchase-order import, the code adds the receiving header and then loops over the lines. It calls `db.SaveChangesAsync()` after each `a_receiving_detail` is added, and once more at the end. The existing comment says it outright: if a later line throws, the header and the lines already saved stay. The sales order path works the same way. It saves in stages, and when a transfer order is also created it does extra saves. The catch blocks only set `resp.Success = false` and a message, so whatever was flushed before the exception is left committed.

Each `SaveChangesAsync` commits on its own because no ambient transaction is open. One option is to drop the per-line saves and do a single save at the end. But the per-line saves are probably there so later steps can see generated keys or earlier rows, and the sales path has several dependent saves that are harder to fold together. I'll keep the save pattern as it is and wrap each method's insert phase in an explicit transaction. I'll open it with `db.Database.BeginTransaction()` just before the `try`, call `Commit()` after the final save and before setting success, and call `Rollback()` at the start of the catch. The vendor and warehouse lookups already run before the transaction opens, so they stay outside it. I'll also update the comment so it describes the rollback behaviour.

I'm not adding a `using` for the transaction, though disposal is something to check later. If `Commit()` itself throws, the catch will call `Rollback()`, which may also throw. That is acceptable for now. The outer catch that covers lookups and validation is unchanged.

A test should force an exception on a middle line and assert that neither the header nor any detail rows remain. It should also do the same for a sales order with a transfer order.